The backing field for the Archived property on the setup edit view-model base is called `buf`. The name says nothing about what it holds, so subclass code that assigns it is hard to read. It should get a name that plainly means the archived state. Behaviour must stay the same.

In SetupEditVMBase, Archived reads and writes a protected bool named `buf`. The setter raises change notifications for Archived, CanArchive and CanUnarchive. The comment explains that the field is protected so subclasses can set the value without raising those notifications. PayTypeEditVM does exactly that in its constructor, assigning `buf = type.Archived`. Anyone reading that line has to look up what `buf` is.

I'm renaming the field to `isArchived` and updating the getter, setter and comment to match. The obvious alternative is having subclasses call the Archived setter. That would fire notifications during construction, which the comment says to avoid, so a rename is the right scope. The field is protected, so every subclass that touches it must change too. PayTypeEditVM is one; other derived view-models probably assign it as well and need a search. There is no logic change. A test only needs to confirm that a value set in the constructor still reads back through Archived and that the setter still raises all three notifications.